Two enemy behaviours need fixing. An enemy that fires a player weapon assumes it always has an animator reference. If that reference is missing, firing should still work: the knife shot spawns, its rate holds, and no animation trigger is attempted. Also, a second hit on an enemy that is already dead is counted again. Death and kill statistics and the related XP should be awarded once per enemy, however many hits land after the killing one. Both problems skew level statistics or break enemies that have no animation set up.

The enemy firing test only covers enemies whose animator reference is set. The shotgun case expects the "Fire" trigger and the knife case expects "FireKnife", each twice in half a second at a 0.2 fire rate. Nothing covers an enemy whose cached `_animator` field is null. The firing path probably sets the trigger unconditionally, so it would throw before or after the shot is spawned and leave the firing loop broken. In the XP test, a single `TakeDamage` with 5 damage against 1 HP is the only hit. A second hit is never tried, and I suspect the death handling runs again and bumps the death and kill counters a second time.

For the animator, I'll guard the trigger call on the cached field instead of re-fetching the component. The new test clears only the `_animator` field, and the Animator component stays on the GameObject. It then expects zero "FireKnife" triggers. A fallback to `GetComponent` would find the component and fire triggers, so that is exactly what the test is meant to rule out. With the animator missing, the knife must still produce its single bullet, and `enemyBulletsFiredTotal` must stay at 0, the same as the normal knife case.

For the double hit, `TakeDamage` needs an early exit once the enemy is already dead, or the death bookkeeping needs a one-shot flag. That way the counters, and probably the XP award, can't run twice. The sidekick XP-loss test gets the same double `TakeDamage` treatment, so the sidekick's damage path likely needs the same guard. Its XP total and death counter must reflect a single death. I should also check whether other damage paths, such as explosions or multiple projectiles in one frame, can re-enter the death logic.

The tests should pin down these cases. With a null animator, the enemy fires the expected bullet count and records zero triggers after the wait. After two lethal hits, every int counter on `LevelControl` except `xpTotal` is 1 for the matching death and kill fields and 0 for all others.